The plugin class that wires up the CRM toolbar, scheduled blasts, configuration loading and the opt-in link generator has explicit casts almost everywhere. They appear on command bar lookups, on config and schedule loaders, on the current contact, on null arguments and on the roles object. Most of them seem to restate a type the expression already has, which adds noise and hides the few places where a conversion really matters. Please tidy this file so those conversions no longer clutter it. Compiled behaviour must stay exactly the same, with no new warnings or errors.

Throughout this plugin class, values coming out of the host API and our own helpers are wrapped in casts to the type they are being assigned to. Examples are (CommandBarControl) around ControlCollection indexer and Find results, (ConfigurationItem) around LoadConfig, (ScheduleConfigItem) around LoadCurrentItem, GetCurrentItem and LoadConfigItem, and (Act.Framework.Contacts.Contact) around ApplicationState.CurrentContact. Null arguments are cast too: (EventHandler)null goes to the CommandBarButton constructor and (IAlertControl)null to AlertForm. In the administrator check, ActApp.ActFramework.Roles is cast to RoleManager before Role_Administrator is read. The code works. It just reads as if every call returned object, which makes it harder to tell where a real narrowing happens.

I want to remove these casts where the expression already has the target type, so the file says only what it needs to. I am not changing signatures or introducing wrappers. The point is a pure readability pass with identical compiled output, not a refactor of the loaders or the command bar handling. For each removed cast I need to confirm the source type before I drop it. LoadConfig on ConfigurationManager should return ConfigurationItem. The schedule methods should return ScheduleConfigItem. The indexer and Find on the command bar control collection should yield CommandBarControl. CurrentContact should be a Contact. If any of these is declared as a base type or interface, the cast is a real downcast, and removing it breaks the build. The compiler is the arbiter here, and I will let it tell me rather than assume.

The null arguments need more care than the others. A typed null is sometimes there to pick between constructor overloads. If CommandBarButton or AlertForm has another overload with the same arity whose parameter in that position is a different reference type, a bare null becomes ambiguous. It could also silently bind to a different overload. I need to look at the overload sets of both constructors. I should only drop (EventHandler) and (IAlertControl) if exactly one candidate accepts null in that slot, so resolution cannot shift.

The roles line is similar. Dropping the RoleManager cast only compiles if the Roles property is already typed so that Role_Administrator is reachable on it. It is also only a no-op if the == comparison against CurrentUser.Role resolves to the same operator afterwards. If the member's declared type changed, the equality could switch between a user-defined operator and reference equality. I want the resulting comparison to be the same as today, so I should check that property's declared type first.

RevokeCommand chains an indexer straight into RemoveSubItem. Without the outer parentheses it still needs the indexer result to expose RemoveSubItem directly, which again depends on the indexer's return type. The GenerateLink path reloads configuration inline and reads AccountID from it, and that read also depends on LoadConfig's return type. Nothing else in the project should need to change, because no public surface moves. It is still worth a quick search to see whether other files use the same cast pattern, so the style stays consistent.

There is little for a unit test to pin down, since behaviour should not change. The real check is a clean build with no new warnings or ambiguity errors. After that I would do a manual run to confirm that command registration and revocation, the scheduled-blast reschedule prompt, configuration loading, link generation for the current contact, the alert form, and the administrator-dependent path all behave as before.